The nearest-neighbour resampling kernels for short, int, float and double channels have meaningless two-letter names (SK, Pc, ki, HJ). Readers of the kernel table can't tell which element type each one handles without opening it. Give them descriptive names matching CopyNearestBytes.

Each of these four static methods simply forwards to CopyNearest(image, destImage). The comment above them already says they are the kernels for short, int, float and double channels. The only place I know they are used is the dictionary registration, which keys kernels by typeof(short), typeof(int), typeof(float) and typeof(double). Where the byte kernel sits, that table reads clearly as CopyNearestBytes. For the other four it reads as opaque tokens, and I can't tell why they were named that way. Renaming them to CopyNearestShorts, CopyNearestInts, CopyNearestFloats and CopyNearestDoubles follows the existing byte naming.

I could fold the four into one shared delegate pointing straight at CopyNearest. I'd rather keep one named method per type, because that matches how the table is laid out now and leaves no change in behaviour. The registration calls have to be updated in the same step. I should also search the project for any other reference to the old names. Nothing should behave differently afterwards. A test that resamples an image of each registered channel type and compares it with the nearest-source-pixel result would show that the mapping still holds.